Several game scripts, including the car selection screen, the exit handler, map scrolling, collision handling and the main car controller, are full of empty `else;` branches that do nothing. They clutter the conditionals and make the nesting harder to follow. The compiler probably also flags them as possible mistaken empty statements, which buries real warnings. I want these no-op branches gone everywhere they appear, with gameplay exactly as it is now: swiping and the next/previous buttons change cars the same way, and selecting, buying, exiting, crashing and scoring are unaffected.

In `carControl`, the swipe handling in the touch loop, `OnNext` and its counterpart, the lock and button logic in `ChangeCar`, `OnSelect` and the buy handler all end their `if` chains with a bare `else;`. Each one is an empty statement that runs nothing. The other scripts have the same pattern: `ExitScript`, `MoveMap`, `carIndividual`'s trigger handlers, and many places in `Car` such as `CalculateDistance`, steering, body tilt and game-over handling. Removing an empty branch cannot change what runs, so the whole job is deleting them. I am not rewriting the conditionals with braces or `else if` chains. That would be a larger, riskier edit for the same readability gain.

The one real hazard is dangling-else binding. Because many of these `if`s have no braces, an `else;` can exist only to close an inner `if` so that a later `else` attaches to the outer one. In the swipe code there is an `else;` for `if(delta < 0)` followed directly by another `else;` for `if(Input.GetTouch(i).phase == TouchPhase.Ended)`. Since both go and no `else` follows them, no other `else` gets re-paired. Elsewhere, each removed `else;` is either inside braces or followed by an unrelated statement, such as the next `if(PlayerPrefs.GetFloat("cash", 10000) < ...)` or `ChangeCar()`. I still need to check every site for a trailing `else` that would move to a different `if`. If I find one, I add braces there rather than keep the empty branch.

Nothing else needs to change. For testing, behaviour should be identical. `OnNext` should still decrement only while `carNumber > 1`, and the other button should still increment only while `carNumber < 3`. A swipe should still move one car in the right direction and reset `delta` when the touch ends. Select and buy should still write the same `car` pref, and collisions should still set `gameOver` when damage reaches zero.